When AddEvents is called with front set to false, the batch of events lands at the tail of the queue in reverse order. Callers expect the events to keep their original order whether they go to the head or the tail, so that they are processed in sequence.

AddEvents walks the list from the last index down to zero, calling AddEvent for each item while holding the lock on _events. With front true, that is correct: each push to the head goes in front of the one before it, so the batch keeps its order. With front false, the same backward walk appends the last element first, and the batch ends up reversed at the tail. The existing comment even admits this.

The smallest fix that keeps the loop's bounds and the !_done early exit unchanged is to map the index. Use i when front is set, and Count - 1 - i otherwise, so the tail case visits the items forwards. I could write two separate loops instead, but the mapped index keeps a single place for the _done check. I'll update the comment to match. A test should add [a, b, c] with front false and check that the tail reads a, b, c. It should also confirm the front case still yields a, b, c at the head. The empty-list case never enters the loop either way.